The code-signing check that decides whether a binary is really signed by us, with a chain ending at our pinned BRITEREX root, probably depends on chain-policy options that the runtime this library targets does not offer. It needs to work there. The rules stay as they are: the leaf must be our pinned certificate, marked for code signing, and its chain must end at the pinned root, with no revocation lookup. A chain that ends at any other root must still be rejected.

Right now LeafIsOurs first checks the leaf thumbprint, the supplied root against RootThumbprint, and the code-signing usage. It then builds an X509Chain with TrustMode set to CustomRootTrust and the root in CustomTrustStore, so the pinned root is the only anchor. It also sets RevocationMode to NoCheck and DisableCertificateDownloads to true. I think TrustMode, CustomTrustStore and DisableCertificateDownloads exist only on newer runtimes, so this probably fails where the library has to build and run. I'll confirm the target framework before going further.

The older approach that works everywhere is to add the root to ExtraStore so the chain engine can find it, and set AllowUnknownCertificateAuthority so Build does not fail just because the root is not in the Windows trusted store. RevocationMode stays NoCheck. There is no equivalent for turning off downloads, so that line goes and Build may now try to fetch missing certificates. With the root supplied, that should rarely matter. The allow flag makes Build accept a chain ending at any untrusted root, so Build alone no longer proves the anchor. The top element of the chain has to be compared with RootThumbprint. The new comment says that comparison happens further down. I have to read that code and make sure it really checks the last ChainElement against the pin and does not just accept whatever Build returns. I'll also update the summary and inline comments so they stop claiming the Windows store is never consulted.

Tests should cover these cases:
- a leaf issued by the pinned root passes;
- a leaf whose chain ends at a different root fails at the top-of-chain comparison;
- a wrong or null root fails early with the existing message;
- a non-code-signing certificate is rejected.